The themed button painting code does needless work and reads inconsistently. The button body drawing methods allocate a gradient blend object on every paint that is probably never used before being replaced, and one text drawing method spells out a type's full namespace while the rest of the file uses short names. Tidy this up without changing what is drawn.

In DrawDownButtonBody and DrawButtonBody, cb is declared and immediately set to a new ColorBlend, before the solid fill and gradient work. I expect each method later assigns cb a fresh blend with its own colours and positions before handing it to the LinearGradientBrush, which would make the first allocation dead work on every repaint. I drop the initializer and leave cb as a bare declaration. I'd rather not restructure the methods or hoist the blend into a field, because that widens the change beyond a cleanup. The compiler's definite assignment check confirms the point: if any path reads cb before assigning it, the build fails, so I'll know straight away if my assumption about the later assignment is wrong.

DrawText takes a System.Drawing.Font parameter while the file already uses Color, Brush, SolidBrush and StringFormat unqualified, so the namespace is evidently imported. Shortening it to Font keeps the public signature the same type. Nothing else needs to change, and a visual check that the buttons render identically in each state is the test that matters.